The data-resource test that checks a level-up refreshes the town's marked caches sets up its own game server by hand. It starts the server, runs the director until the town state, and stops the server in a try/finally. Other test groups have their own copies of this same "start a server, get into town, stop it afterwards" routine, and each copy differs a little. I'd like the test to use the shared way of entering the town and the shared per-test server. The test should read like its neighbours, and a change to the startup path should only need to be made in one place.

Right now `TownMarksItsCachesAndALevelUpRefreshesThem` creates its own `GameServer`, starts it, calls `StartDirector()`, and runs until `CurGameState is GameStateCity`. It wraps all of that in a try/finally that calls `server.Stop()`. The static `Commands(GameServer)` helper drains `AllReceived` and collects each message's command word, read with `BitConverter.ToUInt16` at offset 2.

`EngineTest` is gaining a protected `m_Server` and a `StartServer`. It also gets an `EnterTown(level)` that starts a server if the test has none, sets the role level, and runs the program into the town. `NetTest` and the UI A base are being folded onto these. This test class already derives from `EngineTest`, so it can just call `EnterTown()` and use `m_Server`.

That means `Commands` stops being static and reads `m_Server` directly, so the server parameter goes away. The try/finally can go too. I'm assuming the base `Dispose` stops `m_Server` as the old UI and net bases did, and I need to confirm that in `EngineTest` before removing the explicit stop. If it doesn't, the listener would leak into later tests.

One thing to watch is that `EnterTown` uses the default port and level 1. The old test also used the default port, through the parameterless `GameServer` constructor. The test pushes level-ups to 2 and 3, which only makes sense if the hero starts at 1, so the default level fits. Any other test in this class that builds its own server should probably move the same way, so nothing binds the default port twice.

The test's assertions stay as they are. After entering town, it drains the commands received so far. The first level-up must send both `CGMobileSelfUnionInfoReq` and `CGGetOperationActionTaskInfoReq`. A second level-up must send neither, because the marks were cleared by the first refresh.